On the main alert screen, the order and reservation lists (pending and processed) do nothing when a row is double-clicked, so staff cannot see an order's or reservation's details from the list. Likewise, "open last pending order" only selects and scrolls to the newest pending order without showing it. Double-clicking any row in these lists should open that item's detail window, and "open last pending order" should open it too. Only one order window and one reservation window should be open at a time. If one is already open, it should come to the front rather than a duplicate appearing.

Today MainScreen builds four lists: lvPendingOrders, lvProcessedOrders, lvPendingReservations and lvProcessedReservations. None of them has a DoubleClick handler. OpenLastPendingOrderDetail finds the newest pending item, selects it and calls EnsureVisible, then stops, so its name promises more than it delivers. Each row's Tag already carries the DTO, since the code casts newest.Tag elsewhere. The detail screens can therefore be built straight from the selected item without going back to the API.

I'll add one opener for orders and one for reservations. Each keeps a single open window in a public static field on MainScreen, OrderDetailScreenInstance and ReservationDetailScreenInstance. If the field is null, the opener creates the screen from the DTO and shows it. In every case it then calls Activate. That means a second double-click brings the existing window forward instead of stacking copies. Pending and processed lists of the same kind share one handler, which casts the sender to ListView and acts only when exactly one item is selected. I'm using static fields rather than instance fields because the detail screens have to clear the field themselves when they close. Tests also read MainScreen.OrderDetailScreenInstance directly to wait for the window and to check that it is the same one. OpenLastPendingOrderDetail then calls the order opener with the newest item's Tag, so the notification path and the list path behave the same.

One edge case: while a window is already open, opening a different order does not swap its contents. The old order stays and just comes forward, and the tests pin that the same window comes forward. The clearing on close has to live in OrderDetailScreen and ReservationDetailScreen, probably in a FormClosed handler. If it doesn't, the field keeps pointing at a disposed form and Activate would fail on the next open. Those screens need checking to confirm they set their field back to null. The handlers are wired in InitializeComponent right after the lists are created and before the layout suspend.

The tests should select a row by its ID text and double-click it. They should then wait for the instance to be visible and check the fields shown: ID, restaurant name, customer text, item grid and total. Accept and reject controls should be visible for a pending order. A second double-click should return the same instance. After Close, the test should wait until the instance is null and check that opening another order gives a fresh window. The reservation path needs the same checks.